The item-use check in the combat UI compares the item type against the bare number 12. A reader has to know that 12 means Misc items. The check should state the item category by name, as other UI code is moving to, without changing which items get decremented.

In OnUseItem, the local _selfItemList entry is found, its Amount is decremented, and the entry is dropped at zero. This happens unless the item is type 12, in which case it happens only for template ids 73 through 81 inclusive. The comment also says "item type 12", so both the code and the comment depend on a magic number. Other UI code (adventure prepare, get-item, make) is being moved from raw sbyte literals to named ItemType values such as Cricket, CraftTool, Material and Medicine. The adventure prepare screen already treats 12 as Misc for sword fragments, so the matching name here is ItemType.Misc.

This is only a renaming and behavior must not change. I keep the 73..81 bounds as they are, both inclusive, and the same short-circuit order, and I reword the comment to say Misc. A test should confirm two things. A Misc item outside 73..81 leaves the list untouched. A Misc item at 73 or 81, or any non-Misc item, is decremented.